The same lower-bound binary search over a sorted array of masses is copied into several classes. The duplicates should go, and the shared search routine in the base numeric library should be used in their place. Lookups must return exactly the same indices as before.

This nested class sorts mzs together with compositions using Array.Sort. Its public LowerBound(double x) runs a hand-written binary search. The search returns the first index whose value is not less than x, and mzs.Length if every value is less. Several sibling classes hold the same loop, some as private instance methods and some as static helpers over a double array. I want a single implementation, so LowerBound here becomes a one-line forward to ArrayUtils.LowerBound(mzs, x). That needs a using for BaseLibS.Num.

I keep the public method rather than deleting it, because callers of this class probably still use it. The private copies elsewhere can just be replaced by direct calls to ArrayUtils.LowerBound. The one thing that must not change is the meaning: strict less-than, so equal values land on the first duplicate, and an empty array returns 0. I still need to confirm that ArrayUtils.LowerBound has exactly those semantics. A test should cover a value below every element, a value above every element, an exact match with duplicates, and an empty array.